The B2 upload, download and listing code no longer builds against the shared client and buffer helpers. It still calls the old content-type setter and the old JSON string reader, and it passes the extra buffer's value as a property where a string is expected. The file should compile again with no change in behaviour, so uploads, ranged downloads and paged listings keep working.

Today the upload path calls SetContentType with the caller's content type, or "b2/x-auto" when none is given. After setting the JSON path to "/json/fileId" it reads the id through GetFileId. The listing continuation also appends GetFileId after the "<#[|]#>" marker. The helpers beneath these calls have changed. The content-type setter is now reached as GN, which is an unclear name but the member I have to call. The value at the current JSON path is read through ReadStringValue. ExtraBuffer's Value is a method, the same as valueBuilder.Value(), so passing ExtraBuffer.Value as a header value is a method group and not a string. That hits both the X-Bz-Info header loop and the Range header. contentType_ and srcLastModified_ still expose Value as a property, so I leave those calls alone.

I only repoint the call sites. The arguments, the "b2/x-auto" fallback and the header names stay exactly as they are. The other files that change with this still need a look, to confirm that GN really is the content-type setter and that ReadStringValue returns the string at the path set by SetJsonPath. Tests should check three things. An upload without a content type sends "b2/x-auto", and it returns the fileId taken from "/json/fileId". A download with a byte range sends a Range header, and one without a range sends none. The listing continuation key is the name, the marker and then the next file id.